When a table's Save runs into a failed transaction, for example because another connection holds a write lock, the changed rows are lost. The table is no longer marked dirty and its entries count as Clean, so a later Save writes nothing. A failed save should leave the changes pending so that the next Save writes them.

Right now Save gathers the changed entries and asks each one for its UpdateDBStatement. That call sets the entry's SyncState to Clean as soon as the statement is prepared. Save then calls SQLiteHelper.ExecuteTransaction and clears HasDirtyRows without checking the outcome, and a comment even admits that the flag is cleared after a rollback. ExecuteTransaction returns nothing, and it ignores what each Step returns, so a busy or locked result does not count as a failure. I will make it roll back on any step that is not DONE and return whether it committed.

In Save I record, inside the merge's update callback, whether each entry was New or Dirty before UpdateDBStatement marks it Clean. On a failed transaction I put the entries back to those states and return without clearing HasDirtyRows. Moving the Clean assignment to after a successful run is the obvious alternative, but it would spread the sync logic across every entry type. Restoring the states in Save keeps it in one place. The user-data table's Save needs the same treatment, and it should also skip its ID lookup for inserted rows when nothing was committed. The test should hold a BEGIN IMMEDIATE on a second connection, save both an update and a new key, let the lock go, save again, and check that both values are in the database.